The single-instance check in Program uses a boolean named `current`. It gets set from the mutex probe, the abandoned-mutex case and the file-lock fallback, and the name does not say what true means. Rename it so a reader can tell at a glance that true means this process is the first instance and should become the tray app. Behaviour must not change.

Right now `current` takes the result of `singleInstance.WaitOne(0)`, is forced to true when an `AbandonedMutexException` hands over ownership, and is forced to false when the Mono file-lock fallback throws an `IOException`. Then `if (!current)` routes the process to the already-running path, which handles `/capture`. "Current" could mean "the current process" or "currently running", and the second reading is the opposite of what true means here. `firstInstance` states the intent directly. I'm choosing a rename over flipping the flag into something like `alreadyRunning`, because inverting it would touch every assignment and the branch, and each one would be a chance to invert one wrongly.

Every assignment and the single check must be renamed together. The logic, the `WaitOne(0)` probe and the exception handling stay exactly as they are. Since this is a pure rename, existing behaviour is what needs to hold. A second launch still forwards `/capture` and exits. A crashed owner's abandoned mutex still makes the new process the tray instance. In the same pass, the tray capture code gets a matching rename to `screenshot` and `virtualBounds` for clarity.